Length-prefixed blocks in our binary save format are framed through several different helpers across the codebase. This class still relies on the beeStyles stream extensions to write and read its block. It should use the same shared block framing as the other serializers, so saved files stay consistent and that dependency can go away.

Right now the save path stages ShowAtMarket and the other fields into a MemoryStream through mw. Then writer.CopyStreamWithLength(ms, mw) copies that buffer to the outer writer. On load, reader.ReadToStreamWithLength(ms) fills a buffer, which is rewound and read. Both extension methods come from the beeStyles import. Elsewhere the same pattern is moving onto calneVo.LoadSave.Write and calneVo.LoadSave.Read, replacing CopyFrom, WriteBlock/CopyUntil, SaveByteArray2Stream/BLOCKREAD and the rest. I switch both sides here to that pair and drop the using.

One thing needs checking. LoadSave.Write(writer, ms) must run after mw has flushed everything into ms. The call stays where the old copy was, which looks like inside the mw using block, so I should confirm mw is flushed at that point. In other serializers, the call is being moved inside the inner writer's using block.

It is also unclear whether LoadSave's framing matches the old length prefix, so existing files may not read back. A round-trip test should save and reload this object and check ShowAtMarket and the other fields. If old-format compatibility matters, it should also load a file written by the old code.